In the Kvaser CAN transmit path, the local variable that carries the message-type flag for each outgoing frame is named generically. This makes it hard to see that it selects extended versus standard frames. It should be renamed to say what it is, with no change in behaviour. This is part of a wider naming cleanup across the project.

In CKvaser.Write the local is named `num`. It starts at 0 and becomes 4 when Properties.Settings.Default.CANFormatEXT is set. It is then passed as the fifth argument of canlibCLSNET.Canlib.canWriteWait, together with the handle, the id cast to int, the data, a length of 8 and a 500L timeout. That argument is the message flag, and 4 is probably the extended-id value. The name `num` hides all of this. I'm renaming it to `flag` so it matches what canWriteWait expects. Sibling files get the same treatment: `num` and `num2` become `id`, `dataByte` and `div`, and `i` becomes `y_scale`.

I'm not adding a named constant for the 4 or changing any logic. The status check and the ErrorMessage assignment stay exactly as they are, so this remains a pure rename. No test should change. At most, one check could confirm that standard and extended writes still pass 0 and 4 respectively.